The report export tests build the application's SQLite repositories and services by hand, copying how the program's startup wires them. The copies have drifted: some pass null where the program gives a real collaborator, such as the diet restriction defaults given to consolidation or the customer repository's formulation repositories. The tests can therefore pass against an object graph the program never builds. I want them to run against the same wiring the application uses. I also want the diet nutrient list to include its energy and protein restrictions, the way the formulation page shows them.

Today each report test class starts with a long setup that creates every SQLite repository itself. It breaks the cycles between blends, foods, mixers, formulations and customers with Lazy wrappers that close over variables assigned later. The comment above it says it follows App.OnStartup, but the copy is not exact. In this file CustomerRepository gets three nulls for its diet, supplement and ration repositories. ConsolidatedDietFormulationn.Consolidate gets null for the restriction default repository. ReportOnAFormulationWithoutFoodsIsRefused builds DietFormulationnService with a null calculation. The services are built with new as well: NutrientService, PDFService, and the diet, ration and supplement formulation services.

The cause is that a second copy of the composition root lives in the tests. Other test classes carry their own variants too: one repository test has a Repositories helper, and another builds a FarmRepository with nulls for all five of its formulation and customer collaborators. Every constructor change has to be repeated in each copy. Whenever someone finds a collaborator the current test happens not to touch, they are tempted to pass null. So the reports are exercised with dependencies missing that the program always has.

I'll add a small test helper, TestServices, with a generic Get that resolves interfaces from the same container registration the application uses. The tests then ask for IUserRepository, ICustomerRepository, INutrientRepository, IPDFService, INutrientService, the three formulation services and their repositories, and IRestrictionDietDefaultRepository. NewFarm becomes a reset of the database, then user creation, then customer creation. The imports switch from the concrete Implementation namespaces to the interface namespaces. I could instead pull the hand-built graph into one shared fixture. That would still leave two copies of the wiring that can diverge, so I prefer reusing the real one. The sibling test classes move to the same helper, so none of them wires things by hand anymore.

With a real restriction repository, NutrientsOf should match what the formulation page shows for a diet. It checks whether the formulation is a DietFormulationn. If so, it lists the diet defaults for the user's profile, turns each one into a Nutrient with ToNutrient, and adds it under its ColumnName before calling GetNutrientList. I clear Min and Max on these nutrients. The test only cares that the report renders, and open limits keep the report DTO's own validation from rejecting the diet because its totals sit outside arbitrary defaults. Ration and supplement formulations go through unchanged with an empty restriction dictionary.

A few things need checking. TestDatabase.Reset runs before each resolution, so I have to confirm the container's registrations do not cache connections or data from an earlier reset. That matters most for anything registered as a singleton. Adding restrictions by ColumnName will throw if two defaults share a column, which probably cannot happen for a diet, but I should verify it. The empty-diet test now goes through the full IDietFormulationnService instead of one with a null calculator. Create should not depend on the calculator being absent.

What the tests should still pin down stays the same. Each diet, consolidated diet, ration and supplement export yields a PDF with at least one page and produces chart images. A diet with no foods is refused with StringsWords.AtLeastAFood. The other change is that all of this now runs against the application's real dependency graph.